Resetting the video position for an analog input does not fully work. After a reset the picture snaps back, but the next nudge brings back the old size. This affects Composite, S-Video and YPbPr alike. The reset clears the stored left and top offsets, but it leaves the stored width and height adjustments in place, and the nudge controls pick those up again. A reset should clear all four stored adjustments for the current device and tuner, so that the next nudge starts from zero and a reset actually stays reset.

Each reset branch opens the per-user registry key under `InitWindow.RegKey` and writes zero to four values. The value names are the `DeviceID` and `AtunerID` strings followed by an input prefix such as "Composite", "SVideo" or "YPbPr", then a suffix. The branch then calls `analogTV.adjustVideoPos(0, 0, 0, 0)`. The suffixes written today are Left, Top, Right and Bottom. The comment in the Composite branch says that the nudge methods read Width and Height, not Right and Bottom. I should confirm that against the nudge code, but it matches the symptom. The live picture is reset by the `adjustVideoPos` call, while the persisted Width and Height values stay as they were. The next nudge reads those values, adds its step, and writes them back, so the old size returns.

The fix is to write zero under the Width and Height names in every reset branch, so the reset and the nudge methods agree on the names. There are four branches. Composite, SVideo and YPbPr each have one. A fourth branch also writes the YPbPr names, and its comment talks about an input's position. All of them use Right and Bottom, so all four need the same correction. I also replace the misleading comment in the Composite branch with one that says the names now match what the nudge methods read.

I could instead change the nudge methods to read Right and Bottom. I reject that because anything users already have stored under Width and Height would then be ignored. The reset is the side that uses the wrong names, so the smaller and more consistent change is to make it write the names the rest of the code already uses. I am also not adding cleanup of the old Right and Bottom values. Those values were only ever written as zero by this code, and nothing appears to read them, though I should check that nothing does.

A few edge cases need care. Each branch only writes when `OpenSubKey` returns a key, so if the key does not exist, nothing happens, as before. The values stay integer zeros, the same type as the others. The fourth branch writes YPbPr names rather than names of its own. I should look at whether that is intended, since it seems to share YPbPr's stored position. However, it is outside the naming bug, so I leave its prefix alone and only fix the suffixes.

A test should set non-zero Width and Height for each input prefix and then trigger the matching reset. It should check that all four stored values read back as zero. It should then perform one nudge and check that the resulting size is just a single step from zero, not the old stored value plus a step. Running this per input catches a branch that was missed.